The material tests and the reference tests each spell out by hand how to open a material from the home view: click the ID button, type the UN number, wait, then pick the first match. These copies can drift apart. One shared step should open a material by UN number for every test.

In MaterialTests, two tests reach material 1836 the same way. They click mIdButton, pump 300, then call the local Search and Pick(erg, 1) helpers. ReferenceTests does the same thing inline: it sets txtSearch, pumps 1500, finds guidelineSearchControl1, invokes PressKeyStrokeSearchText with key '1', and pumps 300. So the same flow lives in at least two styles. If one style changes, the other can quietly fall out of step. I'll add a single OpenMaterial(erg, unNumber) to ErgApp that uses the inline sequence, since that one is fully explicit, and call it from both test classes.

The MaterialTests call sites should then need nothing else. Search and Pick in MaterialTests probably become unused, unless other tests call them. I still need to check that, and also check that they do what the new helper does, before I remove them. The tests' assertions on guidePageWebBrwsr and webProtectiveDistance stay the same. They should still pass, which shows that the helper opens the same material view.